Subscribing to a calendar feed without a display name creates an asset whose file name is just ".ics" and whose display name is blank, which shows up badly in the hub. When no name is given, the feed should take one from its URL: the file name, or the host if there is none, or the raw URL text if it isn't a valid absolute URL. Separately, the hub stats fields need renaming to TotalAssets and singular per-kind counts.

Right now the feed subscription method builds the UserAsset straight from req.DisplayName, so FileName becomes $"{req.DisplayName}.ics" and DisplayName copies it. If the caller leaves the name empty or whitespace, we get a nameless ".ics" asset. I want a fallback computed before the asset is built. I'll trim FeedUrl and try Uri.TryCreate with UriKind.Absolute. On success I take Path.GetFileNameWithoutExtension of AbsolutePath with any trailing slash removed, so a path ending in "/holidays.ics/" still yields "holidays". If that is empty, as with a bare host or root path, I fall back to uri.Host. If the URL doesn't parse, I use the trimmed URL string itself. Deriving only from the URL keeps this local, with no network fetch of the feed's own calendar name. A name given by the caller stays exactly as given, untrimmed. The fallback may still contain characters that are awkward in file names, which probably needs a later look.

In the same place I'm renaming the HubStatsDto arguments: TotalFiles to TotalAssets, and CalendarsCount, WidgetsCount, BackupsCount and ScriptsCount to their singular forms. The record definition and any client reading the JSON must change with them. Tests should cover a named feed, a URL with a file path, a root URL giving the host, a trailing-slash path, and a non-URL string.